The character customisation screen misbehaves in several ways. Pressing "next" on a body part that has no entitlements cycles whatever part the customisation panel last held, not the part the player pressed. Opening the panel for a part where no entitlement is applied, or where the list is empty, throws. If every entitlement of a part is locked, cycling hangs. And with nothing selected, pressing "next" or clicking an option fails. "Next" should always act on the part pressed. The panel should open cleanly with nothing marked and no colours offered until an option is picked. Cycling should stop, not loop, when nothing is unlocked.

In `CharacterScreen`, when `invokedNextPart` is set, the handler always calls `mPartPanel.SelectNextPart()`. Parts without entitlements reach that call too, so the panel cycles whatever part it last held, which may be a different one. I'll check `mEntitlements.ContainsKey(partName)`. Only parts with entitlements go to the panel. The rest use the screen's own `SelectNextPart(partName)`, which probably cycles options directly on the character. I need to confirm that overload does what I expect.

In `CustomizationPartPanel`, setup ends with `OnPartSelected(entitlements[currentSelection])`, which throws when `currentSelection` is -1 because nothing of this part is applied. I could force a default selection, but that would change the character just by opening the panel. So I'll guard on `currentSelection >= 0`, and otherwise clear `colorsWidget.Viewport()` so no stale colours from the previous part stay visible. That leaves `currentlySelected` null, and every path that reads it has to cope. Parameterless `SelectNextPart()` reads `currentlySelected.Option`. When it is null, I'll start from the first child button's name with index -1, which probably lands on that option's first colour. This assumes button names match option keys, which I should verify. The click handler also dereferences `currentlySelected` in its `FindIndex` lambda and in the same-option check, so both need null guards. Then a click with nothing selected simply falls to the option's first colour.

For a locked entitlement, `OnPartSelected` recurses with `mPartEntitlements[option].Count`, which skips to the first colour of the next option. When everything is locked, this never ends. Because the skip always lands on a first colour, the real termination condition is whether any option's first colour is unlocked. So I'll gate the recursion on `mPartEntitlements.Values.Any(l => l[0].IsUnlocked)`, which needs `System.Linq`. Indexing `l[0]` should be fine because each list is created by adding an entitlement. One edge case remains: if only non-first colours are unlocked, nothing gets selected. That is acceptable; it does not hang.

Tests should cover several cases. "Next" on a part with no entitlements changes that part and leaves the panel untouched. Opening the panel with nothing applied neither throws nor shows colours. "Next" or an option click from that state selects the first colour. A part with every entitlement locked returns instead of recursing forever.